The win screen for match, endless and ShiZhongJian modes is hard to read and risky to edit. Its fields and locals have names like wd, owner2, owner3, pgress, gtime, getrate and onecestr that say nothing about what they hold. Currency ids 10001, 10002 and 10003 appear as bare numbers in the reward-multiplier logic and in the diamond-detail shortcut. I want names that say what each value is, and references to the project's named currency values instead of raw ids. Nothing the player sees or receives should change. The sibling win and story views need the same cleanup.

Today the view keeps three separate owner references, owner, owner2 and owner3, one for each mode: UIMatch, UIEndless and ShiZhongJian. Each UpdateView overload sets one of them and clears the other two. On confirm, whichever one is non-null gets its win callback. A reader has to check the field types to learn which number means which mode. The same goes for wd, the slider's full width cached in Start. The progress loop uses pgress, gtime and wcount, which are the current fill fraction, the per-step delay and the number of steps in 0.3 seconds. AllAdrate takes getrate and splits each "id,count" award into getAward and _allnums. It then compares the id with 10001, 10002 and 10003 to choose between rmb, crystals and StoneMaterials. ShowRmbView also passes 10001 directly.

This is a naming change only. I will name the owners after their mode (matchOwner, endlessOwner, shiZhongJianOwner) rather than merging them into one polymorphic owner. A merged owner would need a shared interface over three unrelated classes whose callbacks (WinMatch, WinEndless, WinShizhongjian) differ, and that would be a design change, not a cleanup. The ShiZhongJian check that hides the big-reward panel also depends on knowing the exact mode. For the currency ids I will use the MainData.其它物品 values 钻石, 水晶 and 石材 cast to int, so the comparisons read as diamond, crystal and stone. I still need to confirm those enum members equal 10001, 10002 and 10003 exactly. If they don't, the multiplier would credit the wrong balance, or drop into the item branch and write a bogus item entry.

Several small inlinings come with the renames. The currLang local in Start can go, and the check can read Lng._prevLang directly. The _rate temporary before setting txtRMB and the getv3 temporary in the scale-down loop can also go. Each is used once, so inlining changes neither the evaluation order nor the result. The scale loop still multiplies localScale by 0.9 until its x is no longer above 1.

Unity has a few traps to watch. The renamed fields are all non-public and have no serialization attribute, so prefabs should hold no serialized data under the old names. I am leaving every public field (cell, scaleGo, imgSlider and so on) untouched so inspector wiring survives. The truthiness checks on the owners use UnityEngine.Object's overloaded bool, and the comparison with null in the reveal coroutine relies on Unity's equality. Renaming keeps both exactly as they are. In UpdateView the parameter is still called owner, so assigning it to this.matchOwner leaves no shadowing confusion.

The same vocabulary should run through the sibling classes so the project reads consistently. UIStory's wd and progress-loop names, and UIWinView's owner0 through owner3 and V2_imgslder, get renamed the same way. UIAwardBox's mytime becomes secondsLeft and the draw-cost local becomes price. I should also search for reflection, SendMessage or animation events that might refer to any renamed member by string. These are probably absent for private fields, but that still needs a look.

Behavior must stay identical, so a check should pin down the reward math. With rate 2, an award "10001,50" should add 50 to rmb. Matching entries for 10002 and 10003 should add to crystals and StoneMaterials. Any other id should add count times (rate − 1) to that item's entry in items. Only the right owner's win callback should fire after each UpdateView overload. ShowRmbView should still open the diamond detail for id 10001. The big-reward bar should still reach sliderWidth times bigRewardRate at height 37.